On a host's share disk-space monitor, the (ALL) item reports each local disk under a made-up share name such as C$ or D$. These keys can clash with explicitly configured share items, and the share may not exist at all. Each (ALL) result should be keyed by the disk it actually checks.

DiskSpaceSharesMonitor keys the results of named items by the share. For the (ALL) item, it loops over the disks, calls ProcessDynamicItem for each one, and then overwrites the returned key with di.Name, trimmed of ':' and given a '$' suffix, before rm.Set. That key is a guessed admin share, not something found through WMI. So when a user also configures a C$ item, the (ALL) result for that disk probably lands on the same key in rm.Set, and one result replaces the other. The key also claims a share that may be missing.

I will drop the override and let whatever key ProcessDynamicItem assigns stand. This is presumably the same disk key the plain DiskSpaceMonitor uses, but I still need to confirm that ProcessDynamicItem really sets it. I prefer this to building a different suffix here, because it keeps the keying in one place. I will also update the class summary. Stored state or history under the old C$-style keys will probably stop matching, so I need to check how old keys are read. A test should configure a named C$ item alongside (ALL) and check that both results survive, with (ALL) results keyed by disk rather than by share.